The user data singleton is split across several partial files: the depot item lookups, the hero, skin and weapon lists, the offline save and load of the character, and the server message for agreeing to the disclaimers all sit apart from the core class. That makes it hard to see everything the player's state holds, and easy to lose a piece without any build error. All of it should live in one plain class in the core file. Existing callers must keep working with the same member names and the same behaviour, including offline play and the disclaimer agreement.

The core file today declares `UserData` as a `partial class` and declares two partial methods, `_OnCreate` and `_OnDispose`, with no bodies. The constructor calls `_OnCreate()`. The currency table, the property listeners and the `char*` accessors live here. The depot, hero, local-save and remote pieces are defined elsewhere and only join at compile time. A partial method with no implementation compiles to nothing. So if the file that supplies `_OnCreate` ever goes missing, the `RSP_AGREE_RELIEF` handler quietly stops being registered and nothing fails at build time. That hidden hook is the main thing I want to remove.

I'm folding every part into this file and dropping `partial`, instead of keeping the split and tidying each piece. With one non-partial class, `_OnCreate` and `_OnDispose` become ordinary private methods. If one is missing, the build breaks instead of the behaviour vanishing. The other partial files then have to be deleted in the same change. Leaving any of them would fail to compile, because a type can't be partial in one file and not in another. I also need to confirm that `Dispose` or its helper really calls `_OnDispose`, so the handler is unregistered. The part of the body I can see disposes the dispatcher and clears the properties and listeners, but I'll check the call itself.

The moved members keep their names and behaviour so callers don't change. `FinderItemByFun` hands back the `PlayerDepot` enumerator for a predicate. `GetItemTypeList` treats `DepotItemType.Default` as every item. For the competitive page it keeps classes in the competitive set, and for any other page it keeps classes outside that set. A `maxQuality` of 0 or below means no quality cap. A positive value keeps items whose `Quality` is that value or lower. `WeaponInfo` keeps `CurCombatSelectWeaponID`, and `GetAllWeaponList` lists the ids of owned weapons from the weapon data manager in table order. `heroList`, `CanUseHeroList`, `FinderHeroByFun` and `GetAllSkins` stay as fields and methods. `GetAllSkins` skips a zero skin id and lists each skin only once.

For offline play, `SaveUserLocalData` writes the account, server and character fields as JSON. It encodes the UTF-8 bytes as a string of eight-bit binary groups under the persistent data path, creates the directory if needed, and stores a CRC of the bytes in prefs under `OFFLINE_USERDATA_CRC`. `ReadUserLocalData` returns without changing anything when the file is absent. Otherwise it decodes `bits.Length / 8` bytes, so trailing partial groups are dropped, and assigns the fields back through the same properties. That means currency listeners fire on load, as they would from a server update. The disclaimer flow sends `REQ_AGREE_RELIEF` with the sign bits, and the reply handler stores `RelierSign`.

The file now needs `System.Collections`, `System.IO`, `System.Text`, `LitJson`, `UnityEngine`, and the char, game-prop, remote and UI namespaces added to its usings. The weapon types stay fully qualified, probably because the `WeaponData` field name would otherwise clash with the `WeaponData` namespace and type names. I'll check for duplicate member names left across the old partials before deleting them.

Tests should pin down several things. A save followed by a read should round-trip every field, including a non-ASCII name. Reading with no file should leave the values untouched. `GetItemTypeList` should split props correctly between the competitive and other pages, return everything for `Default`, and apply the quality bound inclusively. `GetAllSkins` should deduplicate and skip zero. Creating the singleton should register the relief handler and disposing it should unregister it, with a relief reply setting `RelierSign`.